In the chart's X-axis rendering code, the method that lays out and draws an X axis is called `ibiwl`. The GDI helper it calls to draw a scale-break gap is called `ibjbd`. These names say nothing about what the methods do, so the axis and scale-break paths are hard to follow or search for. They should get descriptive names, with behaviour unchanged.

The X-axis routine builds a `dgjtm` state object. It fills the labels, titleItems and renderedTitles lists for the caller to draw later, and it handles segment bounds through the optional `Lcal` segment. In the branch that does not use the rendering engine, it hands scale breaks to `ibjbd`. Neither name hints at this, and readers have to open each body to learn what it does. I'm renaming `ibiwl` to `RenderXAxis` and `ibjbd` to `DrawScaleBreakGapGdi`. The Gdi suffix follows the convention other GDI-path renames use, such as `DrawCursorsGdi` and `DrawBarSeriesHorizontalGdi`. I'm only renaming, not restructuring. The signature, including the ref lists and the default `hardwareRendering = true`, stays exactly as it is, so call sites only swap identifiers.

The call sites have to change with it. The axis-drawing code calls `ibiwl` more than once, and those calls become `RenderXAxis`. The declaration of `ibjbd`, which lives elsewhere, and any other callers of it still need a look. Comments or docs that mention the old names should be updated as well. Because this is a pure rename, I won't add new tests. A successful build and the existing rendering tests, whose output should be unchanged, are enough to confirm nothing shifted.